The codebase still uses the old BRINENOR root namespace. The product is moving to the SD root, so this plugin store class and its imports need to live under SD.EldeRia.Pro.ApplicationCore. That keeps it consistent with the rest of ApplicationCore and lets it still compile against the renamed namespaces.

This file holds the store class that maps runnable plugin instances to their descriptions. It declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.GeneralDataStructures. It imports the Extensibility and MessageReporting namespaces under that same BRINENOR root. The sibling files in GeneralDataStructures, Extensibility, EntityModel and StoredProcedureCalls are all moving to the SD root together. Once they move, the old using directives here would point at namespaces that no longer exist, so this file has to follow. Nothing in the class body needs to change. It is a pure rename of the root segment, and the rest of each namespace path stays the same.

I'm not adding a shim or alias for the old namespace. The whole assembly moves at once, so a half-renamed state only adds confusion. What still needs a look is anything outside this assembly that refers to the store by its full name, such as reflection lookups, plugin metadata, or config strings naming BRINENOR types. The check that matters is a clean build, plus confirming that plugins are still discovered and listed with their descriptions after the rename.